The weapon upgrade and weapon draw guides have no named step numbers of their own. The code that advances or clears these tutorial steps has nothing readable to refer to. Named, documented steps are needed, so that each step is clear and lines up with the weapon screen's existing guide steps.

Right now the file has a guide-step enum for WeaponUI, where step 0 is the menu tab that started the guide and step 1 is the first target on the weapon screen. There is nothing for the upgrade guide, which NMainUi adds and removes after the weapon screen's steps 0 to 3. There is also nothing for the draw guide's later steps: step 2 is the reward screen's close button, step 3 the shop tab and step 4 the shop's single-draw button. I am adding two small enums beside the existing one. DYWeaponUpGuid gets WeaponUpSecond = 3 and WeaponUp = 4. DYWeaponDrawGuid gets WeaponDrawSecond = 2 and Weapon = 3. I keep them separate rather than extending the WeaponUI enum because each guide numbers its steps independently.

The values have to match the step indices the guide system already uses. WeaponUpSecond reuses 3, which falls inside the 0 to 3 range of the weapon screen. Whether that overlap is intended still needs a look at how NMainUi and the guide system use these steps. The callers in NMainUi and in the shop and reward screens have to switch to these names. They probably also work with the DYGuideAccept message that is being introduced alongside. A test should check that each named step drives the same target as before.